The wave filter and the other image filters refer to the aligned DIB type by the opaque name LBB, and to the bitmap type as KBB. This makes the processing code hard to read and maintain. Every filter should refer to these image types by descriptive, namespaced names, and filter behaviour should stay exactly the same.

Today WaveFilter takes an LBB in its constructor, and its static Apply casts the incoming ImGearDIB to LBB before it builds and runs the filter. LBB is the aligned DIB type whose E array holds the pixel data. The name says nothing about that. The rename moves the type to Annotations.Model.AlignedDib, and KBB becomes Annotations.Model.DibBitmap. So this file switches both the constructor parameter and the cast to the fully qualified new name.

I keep the name fully qualified instead of adding a using directive, so the reference matches the other files touched in the same rename. These include PinchFilter, the FrequencyList variants, KYD/LYD/MYD, and the files that do type checks with `is`. The base constructor call and the cast-then-Apply flow stay as they are, so behaviour should not change. Any remaining LBB or KBB references elsewhere in the project still need a look, or the build will break. A test should check that WaveFilter.Apply on an aligned DIB still returns that same image and that the output pixels match the earlier results.